The BriteroPsoc6 steps gate their behaviour on bare JobProcess numbers such as 0, 4 and 10. Nobody can tell which job each number means, and a mistyped value fails silently. Each check should state the job it refers to by name, with behaviour unchanged.

This Run method does its work only when `_params.JobProcess` is 0, 4 or 10. Otherwise it skips the body. The same kind of literal comparisons are scattered through the other BriteroPsoc6 steps. Some check 0 or 4 for programming and for putting the module into the unusable state. Many check only 4 for the provisioning, entrance-exam, CyAuth and product-property steps. The nearby comments only repeat the numbers.

My plan is to compare against `JobProgVerifyProcessBriteroPsoc6` members cast to int. The members are DataProgrammingVerify, SecurityProvisioningAndDataProgrammingVerify and EraseFlash. I keep JobProcess itself an int, because changing its type would ripple through every caller. The members must map to exactly 0, 4 and 10, or the gates change meaning. A test should go through each step with JobProcess set to 0, 4, 10 and some other value, and confirm the same branches run as before. The comments that still say "0 and 4" probably need a look so they stay accurate.